The MyAllocator integration in the WEB2API code still pulls in the SpmsUtils namespace just to reach TLSValidator.OverrideValidation before each HTTPS call to the MyAllocator API (RoomList, PropertyList, VendorSet). The project is being decoupled from outside shared libraries, and this file should build against the project's own WEB2API types only. Its request behaviour must stay exactly as it is: same endpoints, same certificate validation callback, same protocol settings.

Right now this file imports SpmsUtils and calls TLSValidator.OverrideValidation() unqualified in three places. Each call comes right after creating the HttpWebRequest, before ServerCertificateValidationCallback is set to ValidateServerCertificate. The only thing the file needs from SpmsUtils seems to be that validator. The wider effort drops these external using directives (Apirouter, SHI, SHDClasses.Admin and others go from sibling files) and has classes like BookingCom derive from WEB2API. So I'll drop the SpmsUtils using and point the calls at a TLSValidator in the WEB2API class. I still need to check that the WEB2API class has a TLSValidator with a static OverrideValidation.

I'll write the calls fully qualified as WEB2API.TLSValidator rather than leaning on the enclosing namespace. With classes now inheriting from a type also named WEB2API, the bare name TLSValidator could resolve in more than one way. The qualified form makes it plain which one is meant and still compiles if something else named TLSValidator is in scope. Nothing else in the request setup changes: ProtocolVersion stays at Version10, the methods stay POST, and VendorSet keeps KeepAlive false. I should search for any other SpmsUtils use left in this file before removing the using. A test should show the solution builds without the SpmsUtils reference and that each of the three MyAllocator calls still runs the override before sending.